The unit conversion helpers take a parameter called simply `num`, so callers and IntelliSense cannot tell which unit the value must be in. With several similar conversions side by side, that makes it easy to pass meters where US feet are expected. The parameter names should state the input unit.

`ConvertMeterToMaster(double masterUnitsToMeter, double num)` divides `num` by the factor, and `ConvertUsFtToMeter(double num)` multiplies `num` by `UsFtToMeter`. The math is correct, but `num` carries no meaning. The only hints about what it holds are in the method names, the XML summaries and the in-body comment about dividing by 0.3048. I will rename the parameters to `meters` and `usFeet` so the expected input unit shows at every call site and in the XML `param` tags. I will leave the "number" description in those tags as it is.

This is a rename only, so behaviour stays the same and positional callers compile unchanged. A caller that uses named arguments such as `num:` would break, so I still need to search the solution for those. Adding wrapper types or changing the method signatures would be heavier than this readability fix needs. Existing conversion tests should keep passing as they are, for example that 1 meter with a factor of 0.3048 gives about 3.28.